The registry readers misbehave on awkward values. `GetRegInt` returns 0 for an empty value instead of the caller's default. `GetRegBool` fails outright on text like "yes" or on a non-string value rather than returning false. Settings stored by hand or by older builds should read back predictably, so these cases need fixing and test coverage.

Today `GetRegInt` starts its result at 0 and only overwrites it when the key is missing or the stored text is non-empty, so an empty value returns 0 and `nDefault` is ignored. `GetRegBool` casts `GetValue` straight to string, which breaks on a numeric registry value, and then calls `Boolean.Parse`, which throws on anything but "True" or "False". I'll start `GetRegInt` at `nDefault`. In `GetRegBool` I'll read through `Convert.ToString` and use `Boolean.TryParse`, so unreadable text or a DWORD just gives false. That matches how `GetRegInt` already reads its value. `GetIniBool` gets the related fix of falling back to `bDef`, and its ini test expectation flips accordingly.

In the registry test I'll write an empty "e" and a "yes" "y". I'll assert that `GetRegInt` on "e" with default 7 gives 7, and that `GetRegBool` on "y" gives false. I'll also assert that `GetRegBool` on "d", written from the int 5 and possibly stored as a number, gives false without throwing. While in the tool test I'll also pin down that every address from `GetLocalIP4Address` parses as `InterNetwork`.